The snapshot archive does not line up with the main window it runs inside. The old-entry cleanup asks the host for a "days to keep" value and writes to a status control under names the host window does not provide, so this part of the archive does not build against it. The age limit the user picks in the archive-limit dialog should decide which snapshots expire, and the overflow message should appear in the window's status line. Tiny or incompressible files should also archive without overrunning the compression buffer, and a newly appended entry should know where its header sits.

The cleanup routine reads this.host.DaysToKeep and sets the text of this.host.StatusControl. The host window has neither member. It exposes a public RemoveOlderThanDays field, which the archive-limit form's Done leaves set, and a public StatusLabel. The simple fix is to point the archive at those two members. I'll keep the cast to Control on the label so the assignment reads as before. I'll also change the comment that describes expiry so it names RemoveOlderThanDays. I'm not adding aliases on the host, because the host already has the values and a second name would only drift out of step.

In the append path, the compression buffer is allocated at exactly twice the input length. The comment says this leaves room for output that grows on incompressible data. That assumption fails for very small inputs, because the encoder's fixed overhead can be larger than the input itself. I'll add a few bytes of slack, 4 in total, rather than change LzwEncoder. The existing rule still applies: the compressed copy is kept only if it is smaller than the original, so the extra space never reaches the file.

When an entry is appended, FileLocation is computed as the end of the stream plus HeaderSize(), and nothing records where the header starts. I'll set HeaderLocation to FileLocation minus HeaderSize() before entry.Write runs. The in-place update and compaction code probably rely on that field, and I still need to check how they use it. Tests should archive a one-byte file and a zero-length file. They should also append an entry and check that its HeaderLocation matches the offset where its header was written. Finally, with RemoveOlderThanDays set, they should confirm that only records with more than one snapshot lose their old copies.